Several screen-handling parts of the main form are hard to read because local names contradict what the values hold. A value used as a list index is called a count, a flag that turns true when any screen is visible is called "all hidden", and a language table is called temp2. Many assignments also carry explicit casts or `as` conversions that add noise. I want these spots cleaned up so the names say what the values mean and the casts are gone, with no change in behaviour. Misread names here have already needed explanatory comments.

In toolStripMenuItem_DeleteScreen_Click the result of GetScreenCount(0) goes into displayCount. It is then passed to RemoveScreen and RemoveMonitorDisplay, and to RemoveAt on ScreenList and AutoPlayprogramForScreen, and compared against _playProgramTab.TabCount. Every one of those uses treats it as the index of the selected screen, not a count. The file-open handler does the same thing with screenCount. Both get renamed to screenIndex. The language setup reads the "PictureEffect" resource into a Hashtable named temp2, which I'll call pictureEffectTable. In the show/hide handler, isAllScreenHided is set to true as soon as one DisplayScreen is Visible, and a comment exists only to warn about that. IsHideMainScreen is also true when the main screen is visible. These become isAnyScreenVisible and isMainScreenVisible, and the comment that apologises for the old name can go.

I'm not renaming GetScreenCount itself, even though it looks like it returns an index. It probably has other callers, and changing a method name is a wider change than this cleanup needs. The local rename alone makes the delete and open paths read correctly. I also need to confirm that pictureEffectTable doesn't clash with another name in that method, and check whether anything later reads it.

The casts are the other half. When MonitorDisplayControler is built, each player property gets an explicit cast: PlayerForPagePlaylistFile, NotificationPlayer, EmergencyInsertPlayer. A nearby method already assigns RegularPlayerForList, PlayerForInsertList, SignPlayerForList and EmergencyPlayer to _printer without any cast, which strongly suggests the source properties already have compatible static types. For NotifyPlayerlist, one place uses an `as NotificationPlayer` conversion and another an explicit cast. I have to confirm the list is strongly typed before dropping both. With an object-typed list, `as` would silently give null and the cast would throw, so removing them only keeps behaviour identical if the element type already matches. The same goes for the LCTServerMessageProxy cast on _virtualSenderHandshaker.MessageProxy when constructing Form_RecordVideo, and the SelmeTro.Screenshots casts on _screenPrinterList[0]. In each case I'll check the declared type, and only drop the cast where the compiler accepts the plain expression.

A couple of spots are simply redundant code. In the avoid-cover handler, form is declared null and then assigned. After the form != null check it is copied into frm, and frm is null-checked again, which can never fail. I'll initialise form directly and pass it to BeginInvoke. The play-log path goes through a temporary string that is used once, so it can be assigned straight to _logPlatCommunicator.PlaylogPath. In the open handler, the literal ".pgst" is compared against fileExt; I'll use the existing PLAYLIST_EXTENSION constant, but first I must check that it equals that string, or the .pgst conversion branch would stop matching.

For edge cases: the delete path must still remove the AutoPlayprogramForScreen entry only when that list is non-null and longer than the index. It must still reset the selected tab to 0 when the removed index is at or beyond TabCount. Only the variable name changes there. The show/hide logic keeps doVisible as the negation of the flag, so showing all screens still happens only when every screen was hidden. The main-screen flag still chooses OuterCapture when the screen is visible.

Since nothing should change at runtime, the main check is that the project builds without the casts. A test should pin down three things. Deleting a selected screen removes the matching ScreenList and AutoPlayprogramForScreen entries and falls back to tab 0 when it was the last tab. Toggling visibility hides all screens when any is shown and shows them all when none is. Opening a .pgst file still goes through the conversion path.